At the domino (Game 5) table there is no way to reach the hand history. Finished hands are recorded for the player, but nothing at the table opens the history page that lists them. The table needs a history button that opens that page.

UIGame5Root already serializes its table controls, mAddChipsButton among them, but it has no history control. Its Awake only sets sInstance. The history page, UIGame5HistoryPage, can probably ask the server for the hands itself once its open() is called, so nothing is missing except the entry point. I'm adding a serialized mHistoryButton and wiring its onClick in Awake. The click handler plays the action sound and loads the page through mn.bax(mn.tj). It checks for null before calling open(), because the loader or the component might not be there. The button is optional, so a table prefab without it won't throw.

The prefab needs a button named mHistoryButton under the Game5 root, and the field has to be assigned on it. The domino round test should tap DyUIRoot/Game5/mHistoryButton after the hand ends. It should then wait for UIGame5HistoryPage to exist with mLeftRoot active, and check that mHistoryList holds exactly one hand.